The host's console cannot work with sliders. `show` lists texts and pressable buttons but never reports a slider's current value, and `type PATH TEXT` only works on input fields. Settings such as master volume therefore cannot be changed or checked through the console. A script or test needs to set a slider by path, read its value back in `show`, and confirm it persists across restarts.

At present, the `type` command looks up the object at the path, gets its InputField, and reports "no input field at …" if there isn't one. A slider falls into that error branch. `show` walks each object's Text and Selectable components. A slider, being a Selectable, probably shows up only as a "button" line with no value. I want to reuse `type` instead of adding a new verb: "type PATH 0.5" already reads naturally for a slider. So if the object has a Slider, I parse the argument as a float and assign `value`. Otherwise the existing input-field handling stays as it is. A missing argument falls back to "0". Parsing uses CultureInfo.InvariantCulture so that "0.5" means the same thing on any machine locale.

For `show`, I add a "slider PATH VALUE" line for each enabled Slider. The value is formatted with "0.##" in the invariant culture, so 0.5 prints as "0.5" and zero as plain "0". That makes lines stable and easy to match exactly. A malformed number will throw from float.Parse. That is acceptable for a test console. A test should set MasterVolume to 0.5 and mute music, then check the slider lines and the saved AudioSettings, and confirm the value comes back on the next start.